Tapping a video, web-video or rain push notification opens the generic notification page instead of the dedicated video, web-video or mini-map page. The alert-type names the app uses do not match the type strings the push service sends, so these alerts are not recognised and fall through to the common page. The alert type should be read straight from the payload's type string, so each alert opens its proper page, and the value written back out should round-trip the same way.

The view model picks a target page type with a switch on toastPayload.AlertType and then runs a second switch that calls MapObjectDetailHelper.NavigateToRelatedPageGeneric. VideoPage, WebVideoPage and MiniMapPage go to their own pages, and everything else goes to CommonPNPage. AlertType comes from the payload's string setter, which uses a case-insensitive Enum.TryParse and falls back to NONE when parsing fails. The getter writes AlertType.ToString().ToUpper(). So the enum member names are the wire format. If a name differs from the string the service sends, parsing probably returns NONE and the default arm opens the common page.

I'd rather rename the enum members to match the service strings than add a separate mapping table or attributes. The parse and serialise paths both already rely on the member names, so renaming keeps both directions consistent with no extra lookup to maintain. In this file that means Video, Webvideo and Rain. Rain opens MiniMapPNPage, since the rain alert is what the mini-map page serves. The odd casing of Webvideo doesn't matter for parsing, because TryParse ignores case and the getter uppercases the output. Both switches have to change together, as the comment says they must stay in step, or the "already open" check and the navigation would disagree.

The rename affects every place that uses ToastAlertType: the map-object factory, the non-critical set, receipt-time bookkeeping, the URL-backed router and the NONE fallback. Some old members seem to collapse onto one name, for example Wildfire and FireAlert both becoming Hotspot, so switches elsewhere need a check for duplicate case labels. A test should check that the strings "video", "WEBVIDEO" and "rain" each parse to their member and reach the matching page. It should also check that an unknown string still yields None and opens CommonPNPage, and that the uppercase output parses back to the same value.